The LogScale (Humio) log-search watch describes its form differently from the other watch types. Its connection fields (service address, repository, API token, search) are flagged read-only instead of required. Its help texts, number bounds and check-interval settings use names the other watches no longer use. As a result, the setup form for this watch probably doesn't build, or shows the wrong thing. Users should be able to fill in and must fill in those four fields, see each hint, and get a 300-second default check with a 60-second minimum, like the other watches.

Right now the Humio watch builds its WatchTypeInfo with DefaultTimeoutSeconds: 300 and MinimumCheckInterval: 60. It ends with a type-level HelpText. Its WatchFields use ReadOnly, HelpText, MinValue and MaxValue. The newer watch types build their info another way: network share, mail DNS and JSON value. They pass DefaultCheckSeconds and MinCheckSeconds, mark fields with Required and Hint, bound numbers with Min and Max, and put the explanatory paragraph in Notice. So the Humio description has fallen behind the shared shape. It probably no longer compiles against the records, and it needs a check.

The ReadOnly flags are the real problem, apart from naming. Url, Repository, Token and Query are the four things a user must type, and read-only says the opposite. The intent was clearly "must be filled in", so I want Required: true on each of them. MinimumCheckInterval: 60 means the same as MinCheckSeconds: 60 elsewhere. The 300 that stood as the only interval-like value is the default check period, so DefaultCheckSeconds: 300 goes in. I still pass DefaultTimeoutSeconds: 300, since a LogScale search can take a while. I'm assuming the record still accepts that parameter, and I'll confirm it does.

I could add the old names back onto WatchField and WatchTypeInfo as aliases to avoid touching this file. But that would keep two vocabularies for the same thing, and it would keep ReadOnly around with a meaning nobody wants here. It is cleaner to bring this one file in line with the others: Hint for HelpText, Min and Max for MinValue and MaxValue, and Notice for the type-level HelpText. The text of every hint and of the notice stays word for word.

A few details need care. For Query, Hint and Required come after the positional arguments as named arguments, and that is fine. Mode and IncludeSamples pass their default positionally (AtLeast with Modes.ToList(), and "false"), so their defaults need no renaming. The number ranges keep their values exactly. LookBackMinutes stays 1 to 1440, Threshold 1 to 1,000,000, and ConsecutiveChecks 1 to 100, with defaults 15, 1 and 1. FieldName and IncludeSamples stay optional. Whatever reads Required should treat an empty Token as missing. For a password field that may already be stored encrypted, that probably needs a look when editing an existing watch.

A test should pin down the form. It should check that GetInfo for this type reports a default check of 300 seconds and a minimum of 60, and that Url, Repository, Token and Query are required. It should check that the three number fields carry the bounds and defaults above, and that the notice mentions the 4 MB limit and counting up to 10,000 events. A broader test over all watch types would also help. It would check that every Number field has Min at most Max and a default inside that range, and that every type's minimum check interval is at most its default.